The trade message request that fetches funds and statistic data is changing to take one more argument, a true/false flag. The form that refreshes Hong Kong stock and futures funds and statistics has to keep working with it. Every place there that requests this data runs automatically: on trade connection, when positions change, when subscriptions are set up, and on the periodic statistics refresh. None of these is a direct user action. They should keep their current behaviour, and each one should state its choice openly rather than take one by default.

Right now this form calls GetMsg on StockTradeMsg and FuturesTradeMsg with three arguments: a callback, MarketType.HK, and a MsgType (Funds or StatisticDataC). The calls sit in RefreshStatisticDataFutures and RefreshStatisticDataStock, and in TradeConnectedEvent before RefreshPosition. One more comes after the stock position data goes to the OMS middle server. Another follows the futures position update, where the comment says funds are refreshed because futures buying power has to be recomputed together with position market value. The last is in the subscription setup, which also wires up the CurrentInfo change events.

The request method is gaining a boolean parameter, so each of these callers has to decide which value it passes. All six are background or follow-on refreshes, so I pass false at every one. I take false to be the value for a request nobody started by hand, but I still need to check that against the method itself. I could give the parameter a default instead and leave these lines alone. I would rather not. The change is meant to make every caller show its intent, and a silent default would hide whether a refresh path was ever looked at.

The futures position handler matters most. It fires every time positions change, so any extra work tied to the flag would happen often. The stock position path is the same, since its GetFunds recomputes totals from the holding value set just before it. The periodic statistic refresh is also called straight from the subscription setup through RefreshStatisticDataStock(null), so both routes get the same flag. The order of the calls stays as it is.

Other callers of GetMsg across the project need the same review, and so do callers of related request methods. PlaceAutoSellOrder, for example, now takes a TriggerStatus, and its callers in the order text box pass TriggerStatus.NoTriggered. A test should check three things. Funds still refresh after stock and futures position changes and on trade connection. Statistic data still loads on both markets. Every call here passes false, so nothing these automatic refreshes do behaves any differently from a user-requested fetch than it did before.